Two problems come from one XML import. First, a `<File>` element that has text content, such as `<File source="C:\Setup.exe" execute="..." startstyle="hidden">Setup.exe</File>`, loses its attributes. The stored name is correct, but execute, comreg, waitforexit, startstyle and commandline are ignored. Only empty `<File ... />` elements keep them. Second, the helper that should find the last occurrence of a character in a range returns the first one. Both should behave as written, so files run, register and start the way the XML says.

In the `<File>` branch of the XML reader, the code first checks for the source attribute. If the element is not empty, it then calls `reader.ReadString()` to take the stored name. Only after that does it call `reader.GetAttribute` for "execute", "comreg", "waitforexit", "startstyle" and "commandline". `ReadString` moves the reader off the element, so those later calls no longer see the element's attributes. The result is that a `<File>` with text silently drops its execute and COM settings. The empty-element form never calls `ReadString`, which is why it works. Separately, `LastIndexOfReal` loops from `startIndex` up to `endIndex` and returns on the first match. That makes it an IndexOf under a misleading name.

For the reader, I will read all five attributes into locals right after the source check and before `ReadString`. The code further down will use those locals. I considered calling `MoveToElement` or re-positioning the reader after `ReadString`, but `ReadString` has already consumed the text and left the reader on the end tag, so there is nothing to move back to. Capturing the attributes first is the plain fix. It also means "waitforexit", "startstyle" and "commandline" get read even when the file is not executed. That is harmless, because they are only used inside the execute branch, as before. The null handling stays the same: a missing waitforexit still means wait, a missing startstyle still falls to Normal, and `Convert.ToBoolean(null)` for comreg still gives false.

For `LastIndexOfReal`, I will run the loop from `endIndex` down to `startIndex` inclusive, so the highest matching index in the range wins. The bounds are the same as before, just reversed. The no-match return after the loop stays as it is. I still need to check its callers. Any that quietly depended on first-match behaviour would change meaning.

Tests should load a `<File>` with text content plus execute, startstyle="hidden", waitforexit="false", commandline and comreg="true", and assert that each one lands on the `FileFolderInfo`. They should also check that the name comes from the text and that the empty-element form still behaves the same. For `LastIndexOfReal`, a string with the character at several positions should return the last one inside the range and ignore occurrences outside it.